The "UserToken" header name is typed out by hand wherever a request is built, both in the page that opens the in-app browser and in the business layer's HTTP client. Other repeated strings such as feature keys, account types and push types are scattered too. We want each of these names defined once and shared, so a typo or a rename cannot leave two places out of step.

Right now the browser page builds an HttpRequestMessage for a GET. When userToken is non-null it adds a header whose name is the literal "UserToken". When the token is null it sends a plain GET. The business layer's upload code adds the same literal to its content headers. Because nothing ties the two literals together, if the server-side name changes, one spot could be updated and the other missed, with no compiler error. The same duplication exists for "NotSpecified", "Male"/"Female", account type keys and push notification types.

I'm moving these into the shared Constants class in Veltatec.Common.Model. Both layers can already reach that class, so I use it instead of a page-local const. Here I add the using and reference Constants.USER_TOKEN. The null check stays as it is, so a null token still sends no header. The header name must equal "UserToken" exactly. A test should check that a request built with a token carries that header and one built without a token doesn't.